Resuming a game that was sent to the background does not reliably restore what the player left. If the app goes to the background before the player makes any move, there is no resume state to come back to, so the fresh puzzle with all 48 pieces in the tray is not restored. When resuming, the tray also opens at its first page instead of the page the player was on. Resuming should restore the board, the tray, the tray page and the timer exactly. The pause menu behaviour around this (timer stop, live settings, restart and reselect) should be covered by tests too.

Two things go wrong on resume. In gobjLRSet, the tray scroller scr_temp_q is always built with its starting position at CPoint(0f, 0). Its range is tempSize().y * (PIECE_N_MAX - TMP_PICNUM), and one step is tempSize().y. So however far the player had scrolled the tray, a rebuilt game opens on the first page. In gameInit, the board is set up with pieceLoad and picTempPiece, but nothing is saved at that point. The continue data is probably only written once something happens later, so a game that goes to the background before the first move probably has no matching resume state.

For the tray, the simplest fix is to hand the scroller its starting position when it is built: -tmp_page * tempSize().y. That uses the same step size as the last argument, with the sign I think the scroller uses for its position. I still need to check that sign against libScroll. I could instead build the scroller at zero and move it afterwards, but setting it at construction means there is no frame where the first page shows and then jumps. It also keeps gobjLRSet as the single place that decides the tray layout. That matters because the same method runs again when the hand side switches.

For the early background case, I call contdSave() at the end of gameInit so the opening board is autosaved straight away. I prefer this to saving only when the app pauses, because it makes the saved state exist from the first frame of play, whatever path the player takes later. The cost is one extra save each time a game starts, which seems fine.

The edge cases follow from those choices. tmp_page must be zero on a truly new game, or a new puzzle would open partway down the tray. I need to confirm it is reset on new game, restart and reselect. Because gobjLRSet also runs on a live hand switch, using tmp_page there must keep the current page and not jump. Restart and reselect must still clear the continue flag, even though gameInit now saves. That means the flag, and not just whether save data exists, has to decide whether a resume happens.

The tests are what I am writing now. They pin down several things. First, opening the pause menu freezes the timer digits, and the hide button shows alpha 0.5 while fewer than two loose pieces are out. Second, the next volume button moves the volume to 0.8 and shows the matching sprite. Third, switching to the left hand shifts the field by 100 and moves the tray pieces and the menu button under GO_UI_L. Fourth, closing the menu restarts the timer. Fifth, with two loose pieces the hide button reaches alpha 1 and acts. Last, both restart and reselect clear contFlg, with restart putting pieces back in the tray.

For resume, one test places two pieces and takes another out, then pauses and starts the player. It checks that the game manager is active with qno 1 and the start effect hidden. It compares every piece against the snapshot taken before pausing, with a small rounding difference allowed. It checks the drawn timer against the saved time plus one frame, leaving out the first four characters of the drawn string, because untouched digits keep the scene's own sprite. It also checks that a second start returns to the title. A separate test sends a game to the background before any move and expects all 48 pieces in the tray after resuming.